Every test class that needs a signed-in player at the main menu carries its own copy of the same sign-in routine and its own "is this view on screen" check. The copies have already drifted: device names, avatar fields and the checks on the current view all differ a little. The finish tests should use one shared way to reach the main menu as a signed-in player, and one shared view check. They should keep only what is particular to them: the training-level settings and the first six drills marked done, so the novice boss is offered next.

Today StartSignedIn in the finish tests does the whole setup itself. It waits for TutorialGameView and logs in a device named "finish-device" through Server.sendDeviceLogin. It then gives the player a standard racquet, saves the player, and stores the tutorial, name, customisation and attribute-training flags. After that it clears unlockInitial7TrainingLevel, records the first six practice drills as complete, and calls GameHost.Start(false). Last, it waits for MainMenu with no Splash left. Its private On checks that the view is prepared and enabled. The start, settings and menu tests each hold a near copy of this, with small differences.

I am moving the common part into GameRun as StartSignedIn, which takes an optional callback over the StoreManager. The callback has to run after the player is saved and before the game restarts, as the settings tests' `before` hook already does. Only then do the finish-specific flags and drill progress count when the main menu is built. So only the finish-specific work goes into the callback. The shared routine probably stores the tutorial, name and customisation flags already, so the callback adds only showAttributeEnhancingTrainingLevel, the unlockInitial7TrainingLevel reset and the six drills. I am keeping a thin local StartSignedIn wrapper so that the existing finish tests do not change their calls.

On now comes from GameRun through using static. This local On was stricter than the menu and settings versions, because it also required `prepared`. I need to check that the shared On still covers what these tests relied on. The finish tests must keep passing unchanged: the novice boss is offered on the main menu, and the match, finish screens and resume behave as before. The shared routine's avatar may also set clothes and shoes as well as the racquet. I should confirm that this does not change what the finish screens show.